Stimulator setup breaks in three situations. When no device ID is known yet, setting up the stimulators can fail instead of simply skipping the device-specific steps. On reconnect, when the buffer selection is empty and should be rebuilt from deserialized settings, only the first stimulator ends up in the selection and the rest are dropped. The check that lets variant-headstage devices continue only for multi-linear layouts looks at a different layout than the one actually in use. All three should behave correctly so stimulation settings are complete and consistent.

In the stimulator setup path, when a device ID is missing, the code still calls `IsMea21Device` and related checks on `deviceID` in the list-mode branch. In the else branch it calls `SetDefaultStimulators(deviceID, ...)`, even though the very next block already guards on `deviceID != null`. A null ID there probably throws or passes null into code that expects a device. I'll guard both spots on `deviceID != null`, so without a device we skip list mode and the default stimulators, matching the existing guard that follows. I still need to check whether `SetDefaultStimulators` has other callers that rely on it running with a null ID.

The reconnect path is a real logic bug. Inside the loop over `stimulationTool.Settings.Stimulators.Values`, the test `isDeserialized && bufferSelection.Selection.Count == 0` is evaluated on every iteration. The first stimulator's add makes `Count` non-zero, so every later stimulator is skipped. The comment states the intent: fill only when the buffers start out empty, so a selection restored at start-up is not overwritten. I'll evaluate that condition once, before the loop, into a local. That keeps the "don't overwrite" rule and fills all stimulators. A test should reconnect with several stimulators and an empty selection, expect every `StimulusID` in both `bufferSelection.Selection` and `bufferSuppression`, and confirm a pre-populated selection stays untouched.

In the variant-headstage check, the code reads `meaLayout.MultiWellInfo` while the surrounding logic works with `currentMeaLayout`. The check should probably test the current layout. I should still confirm what `meaLayout` refers to at that point before relying on this.